The site connection code in the TelmeTro add-in refers to its own types and resource strings through names that begin with a bare `TelmeTro.`. Examples are `TelmeTro.SPUtils`, `TelmeTro.ErrorsAndReporting.GALVOMEXLogReporter` and `TelmeTro.TelmeTro.ErrMsg_*`. Inside the `TelmeTro.*` sub-namespaces, `TelmeTro` can mean either the root namespace or the type of the same name, so these references are fragile and can bind to the wrong thing or fail to build. Every such reference should resolve clearly to the intended root-namespace member, with no change in runtime behaviour.

The connection class, its collection and the loading and storing helpers all reach outside `TelmeTro.SiteConnections` by writing names that start with `TelmeTro.`. Examples include `TelmeTro.SPUtils.GetSiteUriString(aSite)` and `TelmeTro.SPUtils.GetGALVOMEXSite(TelmeTro.ErrorsAndReporting.GALVOMEXLogReporter.SubReporter, _siteURL, TryWindowsCredentialsFirst)`. There is also a long series of resource lookups such as `TelmeTro.TelmeTro.ConnectionStatus_NotAuthenticated`, `TelmeTro.TelmeTro.Resources_Ready` and `TelmeTro.TelmeTro.ErrMsg_UpdatingSiteConnection`. These lookups feed status text, the resource list's `LoadStatus` and the messages passed to `UIMessaging` and `ErrorHandling.HandleException`.

The cause is C# name lookup. In a nested namespace, the compiler resolves the leading identifier `TelmeTro` by searching outward through the enclosing namespaces. There is a type named `TelmeTro` living in the `TelmeTro` namespace; the `TelmeTro.TelmeTro.ErrMsg_*` references imply it, and other code uses `TelmeTro.ErrMsg_CreatingTopicHyperlink` directly. From inside `TelmeTro.SiteConnections`, the lookup can therefore find that type before it reaches the root namespace. At that point `TelmeTro.SPUtils` is read as a member of the resource class rather than a namespace member. Whether a given reference works then depends on what else is declared, which probably explains why these sites are brittle or break when nearby declarations shift.

The fix is to anchor each of these references at the global namespace with the `global::` alias. `global::TelmeTro.SPUtils` and `global::TelmeTro.TelmeTro.Resources_LoadingFromSharePoint` can only mean the root namespace path, whatever types share the name. I could add a `using` alias, or rename the resource class. A rename touches far more code, and designer-generated resources would probably need attention too. An alias only adds another name that could collide in turn. `global::` is the form the other files in the project are taking for the same reason, so it fits the codebase and keeps each reference self-explanatory.

The edit has to stay mechanical. Only the leading `TelmeTro` of each already-qualified reference changes, and every argument and call stays as it is. The `_siteURL` assignment, the authentication path, the resource-list load and the error handlers should behave identically. Unqualified names such as `UIMessaging`, `ErrorHandling`, `Utils` and `SPSiteSynchronizer` need no change, since they do not begin with the ambiguous prefix. I also should not touch places that deliberately use a bare `TelmeTro.ErrMsg_*` to mean the resource class. Elsewhere that form stays, for example in the command code, where it does bind to the type.

The same pattern exists in other parts of the project, so the fix has to be consistent there too. The list view constructor reaches `TelmeTro.SiteConnections.AppSiteConnections`. The wizard stage designers reference `TelmeTro.SPUtils.SPColumnName` and `TelmeTro.Utils.KeyWordDelimiter`. The topic updater calls into `TelmeTro.MMHelpers.MMTopic`. `MMTopic` is becoming a static partial class, with a few helpers taking `this Topic` as extension methods. That makes the qualified static calls from the command code even more important to pin to the root, since those calls must keep compiling as ordinary static invocations. Designer files may be regenerated later, so it is worth a look that the designer keeps the `global::` form.

For verification, the main check is that the project builds cleanly. No reference should resolve to the resource type by accident. A test should then pin down observable text. With no successful connection, the status string should equal the not-authenticated resource. With `includePrefix`, it should start with the last-connection header followed by `": "`. A resource list should end a load with `LoadStatus` equal to the ready resource. A constructed connection's URL should still match what `GetSiteUriString` returns for the same site.